The repository clean-up decides that a folder or file was deleted by hand by checking whether its counterpart exists under the common application data path. When the working directory is somewhere else, that check looks in the wrong place. Items that still exist can be removed from the repository, and real deletions can go unnoticed. The clean-up should mirror the actual working directory. The workflow-id commit should also write its log lines to the workflow that is currently running. Otherwise the history and logs drift from what the user sees on disk.

Today the clean-up in this helper walks the repository directories and files. For each one it maps the path by string-replacing RunTime.RepositoryDirectory with Application.CommonAppDataPath. If no directory or file exists at the mapped path, it removes the repository copy. The comment says this is how a manual deletion is detected. That only works if the working tree lives under the common app data path. Other helpers, such as the zip code, already read the working directory from RunTime. Its location can differ from the app data path, so the mapping here is out of step with the rest of the code. I am switching both the directory loop and the file loop to map onto RunTime.WorkingDirectory. In the other helpers I am also turning the GetWorkingDirectory() call into a property so that every caller uses one form.

The mapping itself stays a plain string Replace. It still depends on RunTime.RepositoryDirectory appearing in the path exactly as stored, with matching case and separators. I am leaving that alone. The existing re-check before deleting also stays. It covers a parent that an earlier iteration has already removed.

In the commit method that records against the workflow id, the log calls go through a local workflow reference. I am routing them through RunTime.ActiveWorkflow.Log instead, probably so this method logs the same way as the rest of the runtime. It still needs a look whether ActiveWorkflow can be null there. The existing behaviour stays: commits log only when RunTime.CanLog is set, and "nothing to commit" errors are not logged.

A test should point the working directory somewhere other than the app data path. It should check that a repository entry with a counterpart there is kept and one without a counterpart is removed, for both folders and files.